The sales and returns pick-list windows hand back the chosen row through a public field called nrDoby ("day number"). That name misleads, because the value is actually the hidden sequence number or row index. It should be renamed so that callers parsing it as a listaDob row index aren't confused.

Both oknoSprzedazy and oknoZwrotow expose a public String nrDoby. Each window sets it to null in pZamknij_Click. In pIdzDo_Click it takes the value of the hidden kolumnaKolejnyNumer cell of the current row. The visible report number is a different column, and the comment in the sales window already warns about that. The main form reads o.nrDoby, checks it against null and then int.Parses it into indRow, which it uses to index listaDob.Rows. So the name "day number" describes the wrong thing and invites someone to use the visible doba number. I'll rename the field to wybranyWiersz.

The rename has to go everywhere at once. That means the two field declarations, the Zamknij and IdzDo handlers in both windows, the header comments and the hidden-column comment, and both call sites in the main form, including the comment near the listaDob position-5 note. Behaviour doesn't change: null still means closed, and the parse and index logic stay the same. I should still search the project for any leftover nrDoby references, since a missed one will break the build. Existing tests of selection should keep passing, with the returned value still equal to the hidden column's value.